When the avatar expression driver is set up automatically, the one-sided jaw and tongue drivers (TongueLeft, TongueRight, JawLeft, JawRight) get a Min of -1. As a result, a resting, untracked value of 0 drives their blendshapes to -1 instead of leaving them at rest, so the avatar's mouth looks wrong when the face is neutral. Only the two-sided horizontal jaw driver should map into -1..1, with a centred jaw at 0. The one-sided drivers should behave like every other expression.

When a driver is added, the setup code gives Min -1 to any of TongueLeft, TongueRight, JawLeft, JawRight or JawHorizontal. At evaluation time the value is first damped by volume suppression. Then MathX.Lerp(Min, Max, num) maps it, and StrengthMultiplier scales the result afterwards. So for the one-sided drivers, a tracked 0 lands on -1. That is only correct for a signal centred at 0.5, which is what JawHorizontal is: 0.5 means centred, and the two extremes are the two sides. JawLeft, JawRight, TongueLeft and TongueRight are probably 0-to-1 magnitudes, where 0 means inactive. Giving them -1 pushes the blendshape negative at rest and leaves half their range unusable. The fix is to narrow the condition to JawHorizontal only, so the other four keep the default Min.

I am keeping the -1 for JawHorizontal rather than removing it. That driver genuinely needs the bipolar mapping. Without it, a centred jaw would drive the blendshape to half-open on one side.

Both explanatory comments need updating to match. One is at the Lerp in evaluation, the other at the setup branch. The statement in those comments that volume suppression happens before the mapping still stands. Suppression still acts on the raw value before Lerp, so speaking pulls JawHorizontal toward -1, not toward centre. I leave that behaviour as it is here and note it as something to look at.

A test should pin down that TongueLeft, TongueRight, JawLeft and JawRight now get the default Min, and that a 0 input gives 0 output. For JawHorizontal, inputs of 0, 0.5 and 1 should give -1, 0 and 1.

Avatars already set up keep their stored Min values. Whether those need migrating still needs a look.